The existing test for liking groups that are awaiting creation stops once the group becomes created. It never checks what a user can do next. After liking pushes a group into creation, tapping Promote should open the read-context page. The test should extend the flow to cover that step, so a broken hand-off into the created group is caught.

Right now the test opens the group lists and takes a screen. It taps the like button on rows 0 and 1 and takes another screen. Then it taps row 0 again to get the "您已经赞过了" toast. It asserts the row text, the like counts, the toasts, and that the backend logged "group grp12 created". That covers the transition into the created state, but nothing checks whether the app lets the user act on the new group afterwards.

I want to extend the same scenario, not write a new test, because the setup (reaching a created grp12 through likes) is exactly the precondition I need. I add a final "tap Promote" to the command sequence. Then I assert that the output contains "start: braritix.ReadContextPage", which pins down that Promote launches that page. I rename the test to say it now also creates one. The earlier assertions stay as they are. The screens are captured before the Promote tap, so they should keep the same indices. I'll check that a button named Promote is actually present at that point in the session, or the tap probably won't resolve.